The map editor's button table is indexed inconsistently. The setup code fills each slot under one set of names, the tutorial input filter checks other names for the same buttons, and the battle-menu toggle and the multiplayer unlock index the same table through a different menu enum. They no longer agree, so the project does not build cleanly and it is hard to tell which slot holds which button. Every place that reads or writes this table should use one naming scheme that matches the scene object each slot holds. Captions, the event ribbon and the multiplayer gold window must keep working.

In its setup method, `MapEditorProc` fills `m_pButtonList` from `FindChild` lookups under three parents: the top menu (battle, replay, shop, single, multi, ranking, friend and storage buttons), the operation menu (crystal, info, yes/no, upgrade, collection, labo, employ, magic, turn, hero, erase, boost, stairs, trap, storage and removal buttons), and the information UI (name plate, crystal, gold, mana, resource and stamina readouts). It indexes the table with `TouchObject` members such as `BattleMenuButton`, `ShopMenuButton`, `SinglePlayButton` and `UpgdadeButton`. Other parts of the same partial class index the same table differently. The touch filter compares against `TouchObject.Shop`, `TouchObject.SinglePlay` and `TouchObject.Replay`. The battle-menu toggle and the multiplayer unlock cast `EditManuType` values such as `MultiBattle` and `CarrySetting` to get an index. As a result, one table is read under several naming schemes, and they cannot all refer to the current enum.

The fix I want is a single vocabulary. Each `TouchObject` member used for this table should be named after the scene object it holds, so `ShopBtn` sits next to `FindChild( "ShopBtn" )`, and the operation-menu actions get short names like `Turn`, `Hero` and `Erase`. I could keep `EditManuType` for the menu toggles and keep its values in step with `TouchObject`. That would keep two enums in sync by hand for the same array, and that mismatch is the kind of problem we have now. Indexing everywhere through `TouchObject` removes that risk.

The mapping from the old menu names has to be chosen on purpose. In the battle toggle, `CarrySetting` becomes `SinglePlayBtn`, `MultiBattle` becomes `MultiPlayBtn`, and `MonumentMenu`, `FacilityMenu`, `WorkerMenu` and `InfomationMenu` become `StorageMenuBtn`, `ShopBtn`, `FriendBtn` and `ReplayBtn`. I should confirm that these are the buttons the designers expect to show and hide when a battle is selected. The multiplayer unlock, including the tutorial-index 1 to 5 relock and the hidden gold cost, must act on `MultiPlayBtn`. The tutorial whitelist must use `ShopBtn`, `SinglePlayBtn` and `ReplayBtn`.

There are some edge cases. The top-menu `StorageBtn` and the operation-menu `StorageBtn` are different objects, so they need separate slots, `StorageMenuBtn` and `StorageBtn`. The old code also put the same "NoBtn" object into both the rotate slot and the no slot. Under the new names, that second assignment fills the `NoBtn` slot again. If a separate rotate entry still exists in the enum, its slot is no longer filled here, and any code that reads it needs a look. The crystal slot still points at "CrystalNumUI/Button" and not at the UI node itself, unlike the gold, mana and resource readouts. I am keeping that as it is.

Other call sites need the same treatment. Every other reader of `m_pButtonList` in the partial class probably needs to move to the new names, along with anything else that switches on `TouchObject`. Nearby code that still uses stale enum spellings has to be updated at the same time so the project compiles. That includes `AssetCostKind.NONE`, the `Message.Msg` qualifier and the achievement enum. I also need to check that `AssetCostKind.None` is still value 0, because `LB_IconItem` skips the kind whose value equals it in its 0 to 4 loop.

A test should load the editor scene and check each slot. Each index should resolve to the object whose name matches the lookup. Each top-menu button whose caption is set from the message table should have a "Label" child with a `UILabel`. `SinglePlayBtn` should have its "Ribon" child. `MultiPlayBtn` should have a "Window/Label" child. Switching the battle menu on and off should show and hide exactly the intended buttons. During the shop, single and replay tutorial steps, only the whitelisted presses should get through.